Every view that runs a controller or presenter job behind the progress form sets the job code, name and "正在…" text by hand before showing the form. This repeats across many views and can drift. Give all views one shared way to start such a job so the setup stays consistent.

In this view, RunController and RunPresenter each set ExcCode, ExcName and ExcText to "正在" + name + "..." and then call ProgressForm.Run. Between those steps they set the progress counters, and afterwards they report the result. The same three assignments appear in the other views' run helpers as well. The shared helper class U already has Run, which does this setup for a BaseController and shows a failure message. That message is wrong here, because these methods report through Report themselves. So I am splitting the setup into a Start method that only prepares the job and returns the ExcResult. Start gets one overload for NetShop.Common.IWaitExcFinish and one for the presenter's IWaitExcFinish, since the presenter types live in a separate namespace.

Here I keep the CurProgress and MaxProgress resets in the view, because Start does not touch them. RunController and RunPresenter then call U.Start, and Report still receives the same values. Run is rebuilt on top of Start. Views that used to show "name失败：…" themselves now call U.Run, while views that show their own message call Start. A test should check that the text is still "正在" + name + "..." for both overloads and that the args reach ProgressForm unchanged.